Several public names in the CameraView code are misspelled: the LoginPageBehavours namespace, GridSelectedEventAgrs, UpdateBuonds, FullScreenReuqested, UpdateCahnnelsWithDelay and others. These typos leak into every caller and make the API harder to search and read. They should be spelled correctly everywhere.

This grid control file has two misspellings. It imports the namespace CameraView.LoginPageBehavours, and it exposes a GridSelected event typed as EventHandler<GridSelectedEventAgrs>, with a handler, GridButton_GridSelected, that forwards that same args type. Both names come from other files. The namespace is declared in the behaviours file, and the args class is declared next to GridButton. So I can't fix this file alone. The rename has to land together in those declarations, in every using directive, and in every subscriber, such as the page's CommandButtons_GridSelected. I'm doing it as a full rename rather than adding correctly spelled aliases. An alias would keep the old typo alive in the public surface, and this is a single application, so no outside consumers probably depend on the old names.

I'm fixing the related typos in the same pass: OrganizationColapsedBehavour, FullScreenReuqested, UpdateCahnnels*, UpdateBuonds and GotArciveFragments. One risk is that XAML or string-based registration may still refer to the old names, and the compiler won't catch those. I still need to search the markup and resources for them. There is no behaviour to test here. What matters is that the solution builds clean, that grid selection still raises GridSelected with the right GridType, and that the organization field is still hidden on the login page.